The data layer's yarn and pattern element enums now use new member names. Yarn element kinds have fuller names, and the "item replaced" case in the collection change-type enums has a new name. The yarn element collection view model still refers to the old names, so the project no longer builds. The view model should use the current names and behave exactly as before. Looking up a yarn element by kind must still return the right item. A replaced yarn type, carrier, plating or texture must still update its existing view model, matched by key.

Right now the yarn element collection view model does two things with these enums. It switches on YarnElementKind, using Yarn, Carrier, Plating and Texture, to pick the matching internal list and find an item by YarnKey.Key. It also handles change notifications from the yarn type, carrier, plating and texture collections, each of which has a Changed case. In that case it looks up the existing view model by comparing the key of e.SecondArgument, not the reference. The enums it reads from have probably been renamed where they are declared, so these references no longer resolve.

I'll rename the references in place and leave everything else alone. Yarn becomes YarnType, Carrier becomes YarnCarrier, Texture becomes YarnTexture, and each Changed case becomes Exchanged. Plating keeps its name, and the default branch still returns null. I'm not adding compatibility aliases or obsolete members to the enums. That would leave two names for one value, and the old names would keep spreading. The compiler already flags every stale reference, which makes a clean rename cheap.

The rename is only correct if Exchanged means the same thing Changed meant. That is, the collection raises it when an entry is replaced, possibly by a new instance with the same key. The comment in the texture branch supports this reading, since it says matching by key lets a replaced data object find its view model. I still need to check where the collections raise the event, to be sure no separate "property changed" case now exists that these handlers should also cover. I also need to check that no code persists or casts the numeric values of these enums, in case the renumbering shifted them.

Other consumers need the same treatment. The pattern element collection view model probably switches on PatternElementsCollectionChangeType and should move from DataChanged to Exchanged. The YCI table row logic that tests the item type for yarn carrier rows needs a look as well. Tests should cover a lookup for each element kind returning the right view model, and an unknown kind returning null. They should also confirm that an Exchanged notification carrying a new instance with an existing key updates the existing view model instead of adding a new one.